Substepped child emission misbehaves. A max step of zero sends every moving particle down the substep path, where the step never advances. Substeps move the frame's movement times the step length instead of one step along the path, so spawns land in the wrong places. A particle that doesn't substep never emits its child effect on its interval. Trails should space out evenly along each particle's path, and non-substepping particles should still emit on their interval.

The substep flag is currently `_maxStep >= 0f`, so zero turns substepping on. The loop then adds `_maxStep` to `sum` each pass, and with zero `sum` never grows while `distSq` is positive, so it never ends. I'll require `_maxStep > 0f` and treat zero or less as off. Inside the loop the position moves by `vThisFrame * _maxStep`. That scales the whole frame's movement by the step length, so each substep overshoots or undershoots and the spawns drift off the real path. The offset should be `vThisFrame.normalized * _maxStep`, one step length along the direction of travel, matching what the loop condition expects.

The other gap is that a particle not taking the substep path never spawns its child effect at all. Next to the rotation update I'll add timer-based emission: accumulate `delta` into the particle's timer, and once it passes `Interval`, spawn at the transform and subtract the interval rather than resetting, so leftover time carries over. A test should run a particle moving 2 per frame with a 0.5 step and check where it ends up and the spawn count. It should then switch to a step larger than the movement, and then to zero, and check that emission falls back to the interval.